Signed GET requests break when a parameter value contains reserved characters. For example, a value like "R&D #1" is not encoded as a single value, so the query string gets split at the ampersand and cut off at the hash. Also, building the request attribute fails outside Android, such as in the editor or in tests, because it always calls the Android plugin. Both should work.

Right now, for GET, the code builds each pair as a raw key + "=" + value, joins the pairs with "&", and then runs Uri.EscapeUriString over the whole "?..." string. EscapeUriString leaves reserved characters such as '&', '=' and '#' alone, so an ampersand inside a value turns into a pair separator and '#' starts a fragment. Escaping the joined string can never tell apart the separators I add from the same characters inside the data. So I'll escape each key and each value on its own with Uri.EscapeDataString, then join them with a literal "?" and "&", and drop the outer escape. The test should use a parameter like note = "R&D #1" and check that the GET URL carries it as one intact value. The POST case should still pass the values through as name values.

GetRequestAttribute always builds an AndroidJavaClass for JalsatoPlatformPlugin. I'll make that happen only when Application.platform is Android. On other platforms platformArgsJson stays null and goes on to MiniJSON.JsonDecode. I still need to check how that call and the code after it handle a null input.